The code uses two different sets of names for `PrimitiveDataType` members. The serializers use `UInt8`, `UInt16`, `UInt32`, `UInt64`, `Single`, `Double` and `Boolean`. The type-info mapping uses `BYTE`, `UBYTE`, `INT`, `FLOAT`, `DATE_TIME` and similar. This is confusing, and the references probably don't all match the enum that actually exists.

All code should use one naming scheme: `Int8`/`Uint8` through `Int64`/`Uint64`, `Float32`, `Float64`, `Bool`, `String`, `Uri` and `DateTime`. Callers and serializers should then agree on which member stands for which primitive type.

In `PrimitiveMapSerializer`, the switch over the primitive's data type has cases labelled `UInt8`, `UInt16`, `UInt32`, `UInt64`, `Single`, `Double` and `Boolean`. Each case calls `AddItems` with `GetValue` for the matching CLR type: byte, ushort, uint, ulong, float, double and bool. `PrimitiveArraySerializer` and `PrimitiveSerializer` follow the same pattern with the same labels. Meanwhile `PrimitiveTypeInfo` returns members like `BYTE`, `UBYTE` and `DATE_TIME`. The same enum is being addressed under two incompatible vocabularies, so the map serializer has to move to the width-based names along with everything else.

I'm renaming the references rather than keeping the old names as aliases on the enum. Aliases would give two members the same value. A switch that listed both would then have duplicate case labels, which the compiler rejects. Aliases would also leave readers guessing which spelling is canonical. The branch bodies themselves stay as they are; only the labels change. I need to keep the signed/unsigned pairing exact: sbyte is `Int8` and byte is `Uint8`, and the doc comment in `PrimitiveTypeInfo` notes these are easy to swap. `Float32` must map to float and `Float64` to double. Beyond the serializers and `PrimitiveTypeInfo`, I still need to check the enum declaration itself and any remaining callers.

`NameOf` reports the enum member name, so it will now return strings like "Int32" and "DateTime". Anything that persisted or compared the old uppercase names needs checking. A test should run a map of each primitive type through the map serializer and confirm the right `GetValue` branch is taken. It should also confirm that `EnumOfImpl` and `NameOf` agree with the new member names.